The code that finds the AsciiFormats.dat and AsciiFormats_base.dat format files next to the assembly assumes backslash separators. If the assembly location uses forward slashes, no folder is found and the lookup fails, so the ASCII import/export formats cannot load. Both files should be found one folder above the assembly whichever separator the location uses. The exception handlers here should also keep catching plain system exceptions without any ambiguity.

Today getConfigFileName and getConfigFileNameBASE take Assembly.GetExecutingAssembly.Location and cut it at LastIndexOf("\"c). They then append "\..\" plus the file name, which points one folder above the assembly folder. If the location contains only forward slashes, LastIndexOf returns -1 and Substring(0, -1) throws, so neither format file is resolved. I will cut at LastIndexOfAny for both backslash and slash, which also handles mixed paths by taking whichever separator comes last. I will build the suffix with "/../" because Windows accepts forward slashes too, so a mixed result such as a backslash folder followed by "/../AsciiFormats.dat" still resolves to the parent folder. Normalising the whole path or switching to Path helpers would also work, but the smaller edit keeps both functions symmetric and easy to read.

In the same file, the empty Catch blocks around CopyFile and around the format combo setup say "ex As Exception". The control is partial, and its other part works with AutoCAD and TORTERIO namespaces. A project-level import could probably make the name Exception ambiguous, so I will qualify it as System.Exception. That does not change what gets caught. A test should check that a location with backslashes, one with slashes, and one with mixed separators each give a path ending in the parent folder plus AsciiFormats.dat or AsciiFormats_base.dat.